The track setting page has no way to quickly find an entry. A user has to scroll through the whole list. A quick search is wanted that filters tracks by name or code from a text box on the page, so users can locate an entry fast.

Right now the code-behind of TrackSettingPage only calls InitializeComponent, so the page has no handler for any search input. The view model, TrackSettingViewModel, is where filtering belongs. I'm adding a SearchAction method there that takes the search string, and a Search_Click handler in the page that reads SearchText.Text and passes it to SearchAction through the DataContext. This matches how TrackMappingPage wires its TrackNet_KeyUp handler to its view model. I also need the LineSetting.ViewModels using, and the XAML needs a SearchText box and a button bound to Search_Click.

The handler casts DataContext with "as" and calls the method straight away. If the DataContext were ever something else, that would throw a NullReferenceException. The page probably always has this view model, but I should confirm that. A test should check two things: an empty search string restores the full list, and matching works on both the name and the code.